In CalcEditForm, refreshing the eighth summary caption crashes when FifthSelectBox has no selection, because the selected value is null. When nothing is selected, the form should keep working, and an empty selection should not count as "P0".

RefreshEighthSummary is an event handler that decides how to build EighthSummaryLabel.Text by comparing FifthSelectBox.SelectedValue.ToString() with "P0". When the box has no selection, SelectedValue is null, so the call throws before any caption gets set. The handler probably runs while the form is still loading its data or after the list is cleared, so a null here is a normal state and not a rare one. When the value matches, the caption becomes CaptionText, ":  ", and then EighthTypeCombo.Text.

I plan to route the value through ValueHelpers.NullSafeToString. It should return something that never equals "P0" for null, so the else branch runs. I still need to check what it returns for null; empty string would be fine. This is better than adding an inline null check, because the project already has that helper. I'll update the doc comment to match. A test should pin down three things: a null selection takes the non-P0 path without throwing, "P0" still produces the CaptionText caption, and other values still take the other path.